The NormeVo phone-number page no longer builds. The shared BellaTro enums have renamed several members. The control buttons are now Back, Next, Offer and PlaySound. The game is now GoldenShoe, and the phone-entry prompt sound is now EnterPhonenumber. This page still uses the old names. Unqualified references to Static may also now resolve to the wrong type. The page needs to compile against the current BellaTro library and keep its existing behaviour: play the phone prompt when the player is not logged in, go back to the chosen game, continue to prepayment with the entered number, open the offer, and replay the page sound.

Right now NormeVoPhone switches on NormeVoControlButton using Cancel, Ok, BackToMain and Sound. Its game switch has a case for NormeVoGame.GoldenShoes, and on load it plays LotterySound.PhoneLoad when Static.LotteryPlayer.LoggedIn is false. All of these names belong to the BellaTro enums, which have been renamed. The sibling pages (Main, RusLoto, the prepayment page) are being moved to the same new names, so this file has to follow along.

The mapping I'm using is Cancel to Back (which still calls Handle), Ok to Next (which still stores PhoneNumber, sets Prepayment.Requisites and opens NormeVoPrepayment), BackToMain to Offer (which still opens NormeVoOffer), and Sound to PlaySound (which still replays Page.Sound). I'm careful with BackToMain. Its new name doesn't describe "main", but what it does is open the offer page, so Offer is the right fit and NormeVoMain is wrong. In the game switch, GoldenShoes becomes GoldenShoe, and the branch still opens NormeVoGoldenShoe with the same arguments. PhoneLoad becomes EnterPhonenumber. I keep the rename strictly one-to-one. I'm not restructuring the switches, because any change in behaviour would be hard to spot among the renames.

Unqualified Static is probably ambiguous now, maybe because of another Static type that is in scope. I'll add the alias Static = BellaTro.Static, as the other NormeVo pages do, so Static.LotteryPlayer and Static.LotteryCurrentGame keep binding to BellaTro. The call sites don't change.

Other NormeVo pages that still use the old button, game or sound names need to be checked too. A build catches most of that. A test should pin down each button's target. Back runs Handle and lands on the matching game page, with the default going to NormeVoMain. Next carries the phone number into Prepayment.Requisites. Offer opens NormeVoOffer. PlaySound plays Page.Sound. The prompt sound should play only when the player is logged out.